The target tests fake a hit by sending OnCollisionEnter straight to the knife with a hand-built Collision and ContactPoint, which skips how the game really sees a blade striking the board. Hits should go through the same path a real throw uses, so the tests check the game's actual behaviour.

Today the Hit helper swipes, fires the knife's HeightTrigger against TargetSpawn, and then builds a Collision by hand. That Collision has the board's collider and one ContactPoint placed `below` units under the board's top, tied to the knife's Blade collider, and the helper pushes it in with SendMessage("OnCollisionEnter"). The game code therefore gets a collision object made up by the test, not one the physics side would produce. If the game reads anything beyond that single contact point, or if the engine delivers collisions another way, the test and the game diverge.

I plan to put the knife itself where the flight ends, at the board's x and z and `below` under its y. Then I collide knife/Blade with TargetBoard through PlayerActions.Collide, the same helper the HeightTrigger step already uses. The height now comes from the knife's position instead of a contact point. That is why the doc comment needs new wording. It probably also means the game's hit-height logic has to read the knife's position, which I still need to confirm. The tests should check that hits at different depths below the top still land in the right scoring zones.